The placeholder builders for blank art and mouse cursors live on the asset catalogue, and some level builders roll their own copies. Levels build cursors, shown objects and trigger boxes in several inconsistent ways. These helpers should sit in one shared place every level builder uses, so placeholders stay consistent and are easy to find.

Right now the `Assets` partial class holds `Art`, which makes a blank named `Texture2D` of a given size, and `Cursor`, which builds a `MouseCursor` whose icon comes from `Make.Texture` and whose offset is (8, 8). The stacking, navigator and spot-the-difference builders don't use it. They build `MouseCursor` by hand and skip the offset, so their hot spots differ from the flower level's. `FlowerLevel` also has its own private `Shown` helper and sets up a trigger `BoxCollider` inline. The helpers are scattered because nothing general ever owned them.

I'll move `Art` and `Cursor` into `Make`, since it already builds textures and objects. Inside `Make`, `Cursor` can call `Texture` directly. In this file, the medal's large picture will call `Make.Art` with the same name and 128×128 size. Any other `Assets` callers of `Art` or `Cursor` probably need the `Make.` prefix too, which still needs a look.

The other builders will switch to the shared helpers. That means the hand-built cursors now get the (8, 8) offset, a behaviour change worth noting. A test should check that `Make.Cursor` sets the icon and the (8, 8) offset, and that the medal's large texture keeps its name and 128×128 size.